The `click NAME` command in the test script only reaches the first active object named NAME. Grids of cloned items all share one name, such as `字(Clone)`, so a test cannot tap a chosen cell. Tests need a way to tap the Nth object that shares a name.

Right now `Click` calls `GameObject.Find(name)`, takes the Button on whatever it returns, and invokes onClick if the button is interactable. With clones that all share one name, that is always the same object. I will parse an optional `@N` suffix with `LastIndexOf('@')` so that names containing '@' keep everything before the last '@' as the name. If there is no '@', the '@' is the first character, or the text after it is not an integer, nth stays 1 and the full name is used unchanged. Otherwise the name is cut at the '@'. I pick the object through `Engine.FindAll(name).Skip(nth - 1).FirstOrDefault()`, so N counts from 1 in FindAll's order, and a test can compute N from the same enumeration. I should check that FindAll returns active objects in a stable order and that System.Linq is imported.

Some edge cases need care. If N is past the end, go is null and the existing "no active button" message fires. N of 0 or a negative N gives Skip a non-positive count, which returns the first match. Messages report the base name without the suffix. A test should tap particular grid clones by index and confirm that only the chosen one is clicked.